On the main window, several controls do nothing when used. Ticking the glass-workshop option or the DTU 39 thickness option has no effect. Toggling the global spectral display does not switch the absorption/reflection labels. Resizing either docked properties pane does not re-lay out the window. The same silence seems to affect other buttons and check boxes in the window. The controls should react as their code intends, so the user gets the expected tool, view or layout change without a workaround.

The handler methods for these controls exist in FrmPrincipale. chkAtelierVerre_CheckedChanged calls no_Outils_Atelierverre_NodeClick when the box is checked, and chkEpaisseurDTU39_CheckedChanged calls no_Outils_EpaisseurDTU39_NodeClick. Check_SpectralGlobal_CheckValueChanged sets TradText406/407 to "Abs"/"Ref" and sets flagSpectraGlobal when checked. FrmPrincipale_ReSize handles only Me.Resize. None of the other three methods has a Handles clause, so they are probably never wired to their controls and never run. The same gap appears in other parts of this partial class (Timer1_Tick, the spectral buttons, the exit handlers, Check_PDF), so it is a wider wiring problem.

I will add Handles clauses and not AddHandler calls in a constructor or Load, because the rest of the class already wires events declaratively with Handles Me.Resize, and the controls are probably declared WithEvents in the designer. That needs a check: if any of them is not WithEvents, the Handles clause will not compile. I also want FrmPrincipale_ReSize to handle DockSite01_Proprietes.Resize and DockSite02_Proprietes.Resize, so that resizing a dock pane runs the same layout. The guard on lblEpaisseurTotal.Text and Me.Width > 170 still applies, so early resizes before the label is filled stay skipped.

One risk is a double call. If anything else already attaches these handlers at run time, each one would now run twice, so I need to search for AddHandler on these controls. Tests should check four things: checking chkAtelierVerre opens the workshop tool, toggling Check_SpectralGlobal sets flagSpectraGlobal, resizing a dock site triggers layout, and each handler fires once per event.